Startup of the player, and of the test harness that copies it, runs a fixed number of frames after loading the splash scene "AcilisEkran" and hopes the menu is up by then. If the splash takes longer, commands arrive before "GirisEkran" is loaded. Startup should wait until the menu has actually started, with a time limit, and both entry points should share this one startup path.

Right now Main registers the scenes, loads "AcilisEkran" and calls Engine.Run(6), and the test setup repeats those same three calls. Whether six of whatever Run counts is enough depends on how the splash scene moves on to "GirisEkran". If it doesn't get there, the "scene:" line and the first commands act on the splash instead of the menu. Raising the fixed count would only hide the race. So I'll step Engine.Frame() until Application.loadedLevelName is "GirisEkran", and stop once Time.time reaches 30 so a broken splash can't hang the process. After the switch I run one more frame, so the new menu scene probably gets to run its start-up logic before input is read.

I'm putting this in a public static Program.Boot() rather than leaving two copies, because the test harness has to boot exactly the way the player does. Its setup will call Program.Boot() in place of its own three calls. A test should check that right after boot the loaded level is "GirisEkran", and that a command issued straight away reaches the menu.